When a view is filled with placeholders, a GameObject field named like a button (for example the play-confirm view's confirm button) becomes plain art that cannot be tapped. Such fields should be tappable, so that tests can enter a battle by tapping through the views.

Today Placeholders handles a GameObject field by looking at its name. Names ending in "Area", or containing "Detection", get a child with a BoxCollider and a MeshRenderer. Every other name falls through to the art case, which gives only a MeshRenderer. So a field such as the play-confirm view's confirm button gets no Button, and a "tap MENU_21" command has nothing to press. That is why the battle-start test still runs the view's entering steps by hand. I want to give any GameObject field whose name ends in "Button" (matched case-insensitively) a child that carries a Button component. It should be touched through a collider, as the other touch areas are. Whether Add brings that collider with it still needs a look.

The check must sit after the Area/Detection branch and before the generic art fallback. That way a name like "SomeButtonArea" still counts as an area. A name that only contains "Button" somewhere in the middle stays art. I am matching on names because the existing branches already do.

The test then selects the helper, switches to WORLDMAP_PLAY_CONFIRM and taps MENU_21. It should check that the battle starts with the user's first team: two monsters at 300 HP each, 600 in total. It should also check that api/floor/enter is requested.